In the event monitor's section alarm view, VCA filter items get out of step with the VCA alarm event list when two camera models share the same VCA identifier. Checking an event for one model and unchecking the same identifier for another model clears the filter. Each filter item should follow only the event of its own camera model. Separately, the alarm-type sync step crashes when no VCA alarm preset exists. In that case it should be skipped.

Right now, syncing VCAFilterData from VCAAlarmEventList matches filter items to events by VCAIdentifer against DisplayText only. The select pass runs first and the unselect pass runs second. If one camera model has an identifier checked and another model has the same identifier unchecked, the item is first selected and then deselected again. The fix is to match on both VCAIdentifer and CameraModel in both passes, so each filter item only reacts to the event of its own model. The existing comment describes the old clearing behaviour, so I'll replace it with one stating the per-model rule. I could have made the unselect pass skip identifiers that are checked anywhere, but that still ties models together. Matching on the model is the real relationship.

Further down, the block that updates alarm-type selection runs whenever VCAAlarmEventList is non-null, but it reads AlarmType from vcaAlarmItemPreset, which can be null. Adding a null check on vcaAlarmItemPreset to that condition skips the update instead of throwing. Tests should pin down three things: the same identifier checked for model A and unchecked for model B leaves A's item selected and B's item cleared; an unmatched model leaves an item untouched; and a null preset no longer throws. I should also check that CameraModel is filled in on both types wherever they are built.